The equation-of-motion view in the ASL monitor plugin shows wrong data around the ring buffer's wrap point and in last-breath replay. When the write index has just wrapped to zero, the piston and the flow and pressure arrows jump to a stale sample instead of the newest one. The stored last breath always loses its final sample. A breath that crosses the end of the ring is cut short instead of extended. The view also needs one collection to bind to that follows the replay toggle, so the chart shows the stored breath during replay and live data otherwise.

The live equation-of-motion data sits in ContinousEquationValues, a ring buffer written at eom_current_index. When replay is off, the piston and arrow positions come from the newest sample at eom_current_index - 1. When the index is 0 the code reads slot 0. Its comment says there is no earlier slot in this pass. But index 0 means the last block ended exactly at the end of the ring, so slot 0 holds the oldest sample, the one about to be overwritten. The newest sample is in the last slot, ContinousEquationValues.Count - 1. I will read that slot for PistonPosition, RelFlowArrowPosition, AbsFlowArrowPosition and PressureArrowPosition, and fix the comment to match. I keep the indexing explicit. A modulo expression would do the same job but hide the reason the zero case is special.

The last-breath copy has two bugs of the same kind. Both refresh loops, the plain one and the one that splits at the wrap, run to LastBreathEquationValues.Count - 1. So the final element of the stored breath keeps whatever value it had from an earlier breath. That leaves a stale point at the tail of the replayed curve. Both loops should cover the whole collection. In the split loop, the guard j + newBreathID < ContinousEquationValues.Count still decides which side of the wrap a sample comes from, so running one more step does not go past the ring.

The growth loop mixes an absolute index with a length. loopEnd is computed as ContinousEquationValues.Count - newBreathID + eom_current_index. That is the breath's length in samples, and the comment's example gives 50 for a breath starting at 480 of 500 with the index at 30. The loop variable j, however, starts at the absolute position newBreathID + LastBreathEquationValues.Count. Comparing j against the length means that in the wrapped case the loop almost never runs, so the stored breath is not extended to its real length. The bound has to be newBreathID + loopEnd. The j < ContinousEquationValues.Count branch then takes samples before the wrap. The else branch probably takes the remainder from j - Count, which I still need to check.

For binding, I will add an EquationValues property that returns LastBreathEquationValues while lastBreathState is set, and ContinousEquationValues otherwise. It has no setter, so whatever toggles lastBreathState probably also has to raise a property-changed notification for EquationValues. I still need to look at that toggle and at the view, so the chart binds to this property instead of picking a collection itself. The sample type is EOMWaveData, whose fields besides Time notify on change. That is why refreshing values in place is visible to a bound chart without replacing the collection.

Tests should pin down four things. At eom_current_index 0, the piston and arrows take the last slot's values. After a refresh, every element of the stored breath, including the last, matches the source samples. A breath that straddles the wrap, such as the 480-to-30 case on 500 slots, ends up with the full 50 samples in order, with Time values rising from zero. And EquationValues returns the other collection when replay is toggled.